When a structure being sent has more than one list of sub-objects (or more than one test-point list) larger than 999 entries, only the first oversized list comes through. The user answers Yes to the trim prompt once, and every later oversized list is silently left out of the output. Every oversized list should be trimmed the same way after that single Yes, with no repeated prompt. Separately, if the background build fails with an exception, the send never reports an ending. It should finish with an error outcome so the UI does not hang waiting.

In the compiling code, when a child collection (dzieci) or a test-point list exceeds 0x3e7, the code first checks canCutSubObjectCount or canCutTestPointCount. If the flag is already set, it returns at once. The comment there admits that a later list over 999 returns without writing any of its elements. The flag is only set after the user agrees to cut, so the first oversized list is trimmed and written, and every later one is dropped entirely. The intent is clearly "ask once, then keep trimming", not "ask once, then drop".

The fix is to fold the flag into the prompt condition. Only ask when the flag is not yet set, and only bail out with brekWithError when the answer is No. If the flag is set, or the answer is Yes, control falls through to the existing trimming and writing path. I prefer this over duplicating the trim logic inside the early branch, because one path keeps both cases identical. The No branch stays the same: it sets brekWithError and returns. Both the sub-object and test-point blocks get the same treatment.

Start wires DoWork and calls RunWorkerAsync. An exception thrown inside StartCommpilingXML ends up in RunWorkerCompleted's e.Error, and nothing handles it today, so no ending is ever signalled. I'll add a completed handler that calls SendEnding(10) when e.Error is non-null. The meaning of code 10 in SendEnding still needs a check against its other callers. Because Start may be called more than once on the same worker, I'll unsubscribe before subscribing for both events, so handlers don't stack up and compile or report twice. Removing a handler that was never attached is harmless.

A test should build a structure with two separate child lists over 999 and answer Yes once. It should confirm that both lists appear trimmed in the output and that the prompt shows only once. The same goes for two oversized test-point lists. Answering No should still abort with brekWithError. Calling Start twice should compile once per call. A forced exception in the worker should produce exactly one SendEnding(10).